The user interface no longer builds against the current DroneDataLibary. The library's proxy enumerations for proxy types, actions, events and data types now use new member names, and the client wrapper still refers to the old ones. Some of its namespace imports are also no longer wanted. The client needs to work with the library as it is now. That means registering its proxy, sending connect, disconnect, APU, IMU and configuration actions, and reacting to the same events as before. Until this is fixed, the application cannot be built or shipped with the updated library.

The client class registers a proxy with the server and keeps the returned proxyId for DeleteClient. It then subscribes itself through addAttrNotify. Its action wrapper gates APU requests on apuState and IMU requests on imuState. It also intercepts the install-direction refresh and appends Apu1, Apu2 and Imu to the caller's list in that order. notifyAttributeUpdate switches on the event type. Each case copies IMU or APU data through GeneralSerial.Reserialize, flips the connect states and gates, or hands off to backData handlers. All of this is written against names such as ProxyType.Type.View, ProxyActionType.Type.SendAPU1Request and ProxyEventType.Type.APU1FixedReady, and the library no longer provides them.

I keep the structure and the gating logic exactly as they are and only move each reference to its counterpart in the library's new scheme. The View registration becomes API_QUAROFEN, and connect and close become ACTION_CONNECT and ACTION_DISCONNECT. The APU and IMU requests become ACTION_APU_UP1, ACTION_APU_UP2 and ACTION_IMU_UP. The install-direction refresh becomes ACTION_CONFIG_WRITE, both in the comparison and in the action it builds. The data lookups move to DATA_ASSISTANT_IMU, DATA_ASSISTANT_APU1 and DATA_ASSISTANT_APU2. The events move to the EVENT_*, EVENT_ASSISTANT_* and QUAROFEN_* families. Some library spellings, such as FRIST, FALUT and UPDATA, look odd, but they are the names the library defines, so I use them as written. I could add a local translation layer that maps old names to new ones. I'd rather not, because that keeps two vocabularies alive for no gain.

Some pairings are not obvious and need care. The three configuration events that share doConfigStatus become QUAROFEN_CONFIG_READ_OK, QUAROFEN_CONFIG_READ_FALUT and QUAROFEN_CONFIG_WRITE_OK. APU1Complate and APU2Complate become the APU and IMU heartbeat-first events. CommunicationLink becomes EVENT_CONNECT, and ConnectFail becomes EVENT_CONERROR. I keep the existing comments, which still use the old event names, and I drop the Dispatcher and ProxyData imports, which this file no longer needs.

Merging names raises real edge cases. The tool page now sends its export as ACTION_CONFIG_WRITE with a filename list, and this client intercepts that same type. If the page goes through this wrapper, the filename list will get Apu1, Apu2 and Imu appended. That needs a look to confirm the library expects this. In the same way, the foreground model now sends APU1 and APU2 parameter data as ACTION_APU_UP1 and ACTION_APU_UP2. If its action target is this client, those uploads will probably now be dropped silently while apuState is Timeout, where before they were not gated. I want to check that before relying on it.

Other files have to move with this one. The tool page's config read, write, default and event handling changes, and so do the foreground models' parameter actions. The firmware update version selection and the main window's close action change too. Any further users of the old enum names across the project still need a search, since the compiler will catch them only in files that are built.

A test should first pin down that everything compiles. Beyond that, it should check that each incoming event type lands in the intended branch: IMU data marks ImuState connected, APU data is ignored while apuState is Timeout, the ready and timeout events move the gates, and the three config events reach doConfigStatus. On the action side, it should assert that APU and IMU requests are forwarded only while their gate is Ready. It should also assert that a config write reaches the proxy with the three assistant objects appended after the caller's items.